Job 14 is supposed to remove repeated fixed group modifiers from an order item, but a single run leaves some of them behind. When one entry is removed, the entry right after it is skipped, so a second run of the job is needed. Every repeat should be removed in one run, so that one pass leaves the order clean and the counts it reports are right.

Today the loop over an item's fixedGroupModifiers iterates over the live XmlElement with foreach. When FlagSave is set, the loop calls item1.RemoveChild on the current entry while the walk is still going. The existing comment already says this can skip the entry that follows and that a later run picks it up. That is the bug. Removing the current node ends the walk of the live child list, so no later sibling is inspected, and every repeat after a removal survives. The simplest fix is to walk a snapshot, item1.ChildNodes.Cast<XmlElement>().ToList(), and to keep the removal and s.setFalseCorrectXml() as they are. A reverse index loop would also work, but the snapshot is the smallest change and keeps the body untouched. The Cast to XmlElement assumes the children are all elements, which the current foreach typing already assumes. The stale comment should go.

For the test I want an order item with two adjacent repeated pairs, G1,G1,G2,G2. After one Job14 call only G1 and G2 should remain. The fix and found messages for O6 should appear, and the telemetry should report FoundOrderDublicateGroupModifier=1.